When query-string parsing fails because a segment has no key/value pair, callers get the misleading error "Query parameter is duplicated" instead of the real cause. Real duplicates also lose the original exception. The error text should match the actual failure, so malformed URLs can be diagnosed.

Inside the try block, the parser throws an ArgumentException when a segment is not a key/value pair. The dictionary add, probably, throws one when a key repeats. The catch for ArgumentException sits around both, so the "missing pair" exception is caught and rethrown as "Query parameter is duplicated". It passes e.InnerException, which is usually null, so the real exception is discarded in both cases. One option is to move the missing-pair check outside the try. I would rather give that exception a ParamName of nameof(url) and filter the catch with when (e.ParamName != nameof(url)). The structure stays intact, and only the exception I raise myself passes through.

The duplicate case should wrap e itself as the inner exception. Then the dictionary's message and key stay available. The filter relies on the dictionary's exception never carrying ParamName "url". Its ParamName is probably "key" or null, which is worth confirming. Tests should check three things. A query with a segment that has no pair gives the "Missing key/value pair" message with ParamName "url". A repeated key gives "Query parameter is duplicated" with a non-null InnerException. A valid query still parses.